The CPU-affinity averaging and counting code, and the Windows version parsing next to it, carry casts that convert values to the type they already have. They add noise and trip redundant-cast warnings. They should go, and behaviour must stay exactly the same.

The collector walks the per-processor entries, turns each `Name` into an index `n`, and tests bit `n` of `mask` with `((ulong)1) << n`. In both the averaging loop (summing `AvgCpu` and bumping `cnt`) and the counting loop, `mask` is first cast to `ulong`. I believe `mask` is already declared as `ulong`, so the cast does nothing, but I'll check its declaration before dropping it. If it turns out to be a signed type, removing the cast would fail to compile or change the meaning. In the version code, `(float)0` feeds a nullable float field (it is read through `.Value`), so a plain `0` converts implicitly.

I'm only removing the casts, not rewriting the bit test. The shift, the bounds of `n` and the `Convert.ToInt32` error handling all stay as they are. A test should pin a known mask against a set of processor names and confirm that the average, the count, and the zero version fallback are unchanged.